The notification-options setup in the operator resource control wraps each stored option read in an `(int)` cast. The value is already an int once the `?? 0` default is applied, so the cast is redundant noise. It also sets off "redundant cast" warnings. Please tidy these reads so they carry no unneeded casts. Keep the behaviour exactly as it is: a missing value still counts as 0.

Right now the constructor calls `owner.DataList.TryGetNullableValue<int>` with the keys for issues, tasks, routes (used for work orders), packages and locations. Each result gets `?? 0`, and the whole expression is wrapped in `(int)(...)`. Since the generic argument is int, the call returns `int?`, and coalescing with the int literal 0 already gives a plain int. The outer cast therefore does nothing. It only makes the lines longer and hints at a conversion that never happens. My fix is to drop the cast and keep the null-coalescing default. That leaves the meaning the same: a stored value is used as-is, and a missing one gives 0. I am not rewriting this with `GetValueOrDefault` or a helper, because the goal is cleanup, not restructuring.

The same five reads appear in the business-objects class that holds the other notification-options logic. That class also has a few `var tmp = (int)-1;` lines before `int.TryParse` in the distributor parsing loops. I will tidy those there too so both copies stay alike. The routes key still backs workOrderOptions unchanged. Compiled behaviour should be the same. A simple test could load a DataList with some keys set and others missing, then check that each options field equals the stored value, or 0 when the key is absent.